Opening a long logger file breaks the statistics. Once more than 100000 valid readings pass the filter, building the summary throws IndexOutOfRangeException, although long logs are normal. The date-plus-time display (Sender1 == 8) uses a 12-hour clock and puts an AM/PM marker where the seconds belong. That makes it ambiguous and out of step with the rest of the output. The .dsm file association step also leaves every newly created registry key open. Wanted: statistics work for a table of any size, the time shows as 24-hour hours, minutes and seconds, and registration leaves no keys open.

The statistics routine fills a fixed `double[] tempnum = new double[100000]` buffer with each reading that passes its checks and counts them in `count`. It fills a seven-slot `output` array that callers read from index 1 to 6, and this is probably what `chart_info` returns. The comment above the buffer already admits that a table with more passing rows throws IndexOutOfRangeException. The number of passing readings can never exceed the number of rows, so `datatable.Rows.Count` is a tight and always sufficient bound. I size the buffer to that instead of choosing a larger magic number. That removes the limit entirely and does not over-allocate for short logs.

I also considered a growable list. The code downstream probably treats `tempnum` as a plain array with `count` valid entries, so keeping the array keeps that contract and makes this a one-line change. An empty table now gives a zero-length array. That should be harmless, because nothing is written when there are no rows, but I still need to check that the empty case does not index the buffer. The chart buffers `timein` and `tempout` have the same 100000 limit and need the same row-count sizing, or a long file would just fail at the plotting step instead. A test should add more than 100000 rows holding a constant reading and assert that the value at `chart_info(...)[1]` comes back, which here is "20".

For the timestamp, the format "yyyy/MM/dd  hh:mm:tt" has two faults: `hh` is the 12-hour clock, and `tt` is the AM/PM designator sitting where seconds should be. The intent is clearly hours, minutes and seconds, so I change it to "HH:mm:ss". I keep the double space after the date, since other code may rely on that exact layout. I also drop the comment that only described the odd behaviour.

In the registration code, each `root.CreateSubKey(...)` returns a RegistryKey that is thrown away, and the same path is then reopened with `OpenSubKey(..., true)`. The discarded handles stay open until finalization. An alternative is to write through the key that `CreateSubKey` returns and skip the reopen. The smallest change that removes the leak is to call `.Close()` on each returned key and leave the existing open, set and close sequence alone. I do this for all six paths, including the `Applications` entry for "Open with".

The tests for the chart and form side of this work cover related fixes. These include signed-byte limits, the -100 marker being plotted as a gap, and a non-data file reporting its message without closing the window. In this file, the test I need is the long-table case for the statistics. The new format string is easy to check by reading it, and the registry fix does not change anything observable apart from the handles being released.